The DTMWPGBL business-logic classes still import and fully qualify the framework namespaces under the old DPI prefix, such as DPI.Client, DPI.Common, DPI.Configuration and DPI.UI. The framework now lives under SOLRELIO, as SOLRELIO.Controls and SOLRELIO.HART already do. These files need to compile against the renamed namespaces with no change in behaviour.

This class imports DPI.Client, DPI.Common, DPI.Configuration, DPI.Core, DPI.Data, DPI.Delegates, DPI.Device, DPI.UI and DPI.Util, next to the existing SOLRELIO.Controls. It also spells out two types in full: DPI.Configuration.ConfigurationElement, used in a cast to read the AppliedCalibrationtext label key, and DPI.Common.EnumItemDefinition, used for a local declared before the loop in OnNext. If the framework namespaces are now under SOLRELIO, the imports alone won't fix it. Those two fully qualified names would still fail to compile even after the usings are swapped. So I move each import and each qualified name to the matching SOLRELIO namespace one for one, and change no logic. The label still goes through ResourceProvider.GetString, and the enum items are still cast the same way.

The same rename has to reach the sibling classes. That covers fully qualified delegate, ReadResponse/WriteResponse, IControl, Item/ItemCollection and LogType references, plus DPI.DeviceUI.Configuration and DPI.DeviceUI.Mediators. I leave the DTMWPGBL namespace and the DPIHART alias name as they are. The project probably still needs its assembly references checked. A build with no DPI-qualified symbols left is the main check, along with a run of the applied-calibration display to confirm it formats as before.